After a scanned barcode, the user is sometimes asked whether to look it up in the spec or in the log. If they decline, or no prompt appears, the code is still forwarded to the scan page even when the process has already ended. A barcode should not be processed as a new scan once the process is over.

In the barcode handler there are three paths that end in PageScan.OnScan(b, OnGetBCData). Two are the "No" branches of the dialog callbacks, one offering FindInSpec and one offering FindInLog. The third is the plain else when no prompt is shown. None of them checks whether the process is still running. Because the dialog answer arrives asynchronously, the process can end while the prompt is open, and the scan is then pushed into a finished run.

I'll guard each of the three OnScan calls with !ProcData.IsEnded. A check only at the start of the handler isn't enough, because the state can change while the user decides. The "Yes" branches stay as they are, so lookups in the spec or log still work after the end, which seems intended. I should still look at what OnScan itself does with an ended process. A test should end the process, scan, answer "No", and confirm that OnScan is not called.